When the map background image fails to load, the error log names the wrong map. It names the current level's image even when the load was for the next level, and it can break if the level lookup returns nothing. The failure log should name the image that was actually requested, so background-load failures can be diagnosed.

Today OnLoadMapImageBgFail looks up the map with GameState.Instance.CurrentLevelId. According to the new comment, the success path picks the level from NextLevelId when it is set and from CurrentLevelId otherwise, and falls back to an "unknown_map" entry. The failure path skips both steps. During a transition to a new level it therefore logs the previous level's image. If GetMapByDataId returns null, reading currentLevel.image probably throws inside the failure handler. That would hide the real load error and could stop the text-only fallback the handler promises.

I'll make the failure handler resolve the level exactly as the success handler does. That means NextLevelId when it is non-null, otherwise CurrentLevelId, with "unknown_map" as the fallback. I'm copying that expression rather than writing a different rule, so the two handlers can't disagree. I should still check whether "unknown_map" always exists, because if it doesn't, the null case remains. A test should cover a pending NextLevelId, a null NextLevelId, and an id that resolves to nothing.